The heading-numbering level text ("%1.", "%1.%2.", and so on) is built separately in two places. One builds it when creating the numbering definition, and the other rebuilds it when checking whether an existing definition matches. If one copy is edited and the other is not, existing heading numbering stops being recognised and may be recreated or mismatched. The pattern should be defined once so both always agree.

Right now DocumentStyleManager builds the per-level pattern inline when it creates each Level. It joins "%1" through "%{level+1}" with dots and adds a trailing dot. The recognition check builds the same string again for the last level. That copy uses Enumerable.Range(1, MaxHeadingLevel), and it compares the result against the LevelText of the level whose index is MaxHeadingLevel - 1. The two copies give the same result today, but only because level + 1 at index MaxHeadingLevel - 1 equals MaxHeadingLevel. That equality is exactly the sort of thing that drifts when someone changes one copy.

I'll pull the pattern into one small static helper that takes a zero-based level index. Both the generation loop and the check will call it, and the check will pass MaxHeadingLevel - 1. That makes it obvious both sides are talking about the same level. The output should stay the same, with level 0 giving "%1." and level 2 giving "%1.%2.%3.", so documents already written are still recognised. A test should pin those exact strings and confirm that a definition we generate is recognised by the check.